When a player presses fire to end a bounce early, that same press also fires the next ball. The game goes straight back into bouncing and costs a ball the player never meant to launch. Ending a bounce early should only return the game to aiming, with the ball count unchanged. The next ball should go only on a later, separate press.

Today AimState.Tick fires whenever input.fireDown is set, firing is allowed and ballsRemaining is above zero. When a press stops the bounce early, the state machine enters AimState and ticks it in the same frame. fireDown is still true from that press, so FireBall runs at once. The existing test even accepts this: after the early stop it expects BouncingState and says the aim took the same press. I want a press consumed by ending the bounce not to count again as fire. I could clear fireDown in the input manager, but that is shared input other code probably reads. Instead I'll record Time.frameCount in AimState.Enter and skip firing when the tick happens in that same frame.

A side effect is that no ball can fire on the exact frame aim is entered for any reason. That seems harmless, since a real fire needs a fresh press anyway. The test should assert that after the early stop the state is AimState and ballsRemaining is unchanged. A following Fire should then lower ballsRemaining by exactly one.